Some report and module code refers to names in this enum that it does not define. These are Elements, Design, ProtectiveEarthConductors, GroundingCurrents and XGroundingElectrode, used by A/IZ and A/LM. Those references fail to resolve, so the code does not build. The enum needs to provide these names as distinct members that do not collide with existing values.

The enum currently ends its member list with FEMJoints, after LoadsCases, Capacity, BucklingControl, Foundations and CentreofStiffness. The report list (LM) and the structural report (IZ) use five names that no current member matches. None of them has an obvious equivalent among the existing entries. I could alias them to nearby members the way other enums in the project sometimes do, for example RealPart = Real or NEW = JSON. But no existing member carries the same meaning, so I give each one its own value by appending it after FEMJoints with no explicit number. Appending keeps every existing value unchanged, which matters if any of them are stored or compared numerically.

The same fix is going into several sibling enums for names used by other modules. A test should confirm that the five new members resolve and that their values are all distinct. It should also check that the values of the earlier members, up to FEMJoints, have not shifted.